Registering a new email account takes a useEncryption argument, but that choice is dropped. Both the credentials set on the client and the credentials returned to the caller fall back to the default encryption setting. Registration should honour the caller's choice in both places, so later logins behave as requested.

The registration helper builds TuyaEmailCredentials from countryCode, email and password in two places. The first is after a successful token response, where they go into client.SetCredentials. The second is in the returned tuple, which callers get even when the request failed. Neither place passes useEncryption. The comment calls this intended behaviour: the credentials "always use the default encryption setting". The argument never reaches the stored credentials. So a caller who asks for no encryption still gets credentials with the default, and that probably affects how the password is sent on later logins and what gets persisted.

The constructor probably already has an overload that takes the encryption flag. The storage round-trip test checks UseEncryption, which supports this, though the exact signature still needs a look. I'll pass useEncryption in both places so the client and the caller can't disagree, and I'll rewrite the misleading comment. A test should register with useEncryption false and check UseEncryption on both the returned credentials and the client's credentials. It should also cover the failed-request path.